When column-per-point mode is off, SaveToDB writes nothing to the database, yet it still shows "Save to DB Finished!" in the status bar. That misleads users into thinking their readings were stored. The success message should appear only when a save actually runs.

Right now SaveToDB guards the real work with a check on column-per-point mode. Inside that branch it saves every column except column 0 as one reading, and all rows share a single InsertDateTime. The ShowStatusText call with "Save to DB Finished!" and en_state.en_normal sits after the guard closes, so it fires no matter what. The doc comment even admits that "Finished" is reported when nothing was saved. The fix is to move the status call inside the guarded block so it runs only on the path that actually writes. I also need to update the summary so it says that nothing is saved and nothing is reported when the mode is off.

I'm choosing not to show a warning in the off case. The ask is simply to stop the false success message, and silence matches what other callers probably expect. It's worth checking whether an exception inside the loop would skip the message, since that behaviour stays the same either way.

A test should cover both cases. With the mode off, no rows are written and no status text appears. With the mode on, rows are written and the finished message appears.